On the site setup control, dates don't come back the same way they were saved. The stored value is month/day/year text, so what the date pickers show can disagree with it. Separately, leaving the priority box does nothing, and changing the file-last-modified option has no visible effect. All three should work when a user edits a site.

In the constructor, dtTime is already given a custom "HH:mm" format with ShowUpDown. dtDate and dtPicker keep whatever format they default to. As the new comment notes, ColumnChanged probably stores dates as month/day/year text, and the pickers read that text back. If a picker displays and parses in the machine's locale format, the day and month can swap or fail outside US settings. Setting both pickers to a custom "MM/dd/yyyy" format makes them match the stored form regardless of culture. The other route would be changing how ColumnChanged formats dates, but that could disturb data that is already saved.

txtPriority_LostFocus and txtFileLastMod_TextChanged have the right signatures but no Handles clause. So unless something wires them with AddHandler, they never run, and I should check for that so they don't fire twice once Handles is added. A test should pin down three things: a date round-trips unchanged under a non-US culture, blurring the priority box runs its check, and choosing "None" in the file-last-mod box triggers its branch.